When exporting reservations to Excel, the busy indicator disappears at once, even though the export is still running. If the export fails, the user sees nothing and the error is only logged. Also, after a new booking is made, the displayed week range does not follow the date the view jumps to. The busy state should last the whole export, failures should show an error to the user, and the range should update after booking.

Right now ExecuteExcelOutputCommand sets IsBusy, then starts the export with Task.Factory.StartNew and never awaits it. The finally block clears IsBusy right away, and any exception thrown inside the task, such as an Excel interop failure, never reaches the catch. The catch only logs through L.Error anyway. I'll make the method async void and await the StartNew task. That way IsBusy stays true until the export ends, and failures inside the task come back into the existing catch. There I'll also call PopupManagerInstance.ShowError() so the user is told. async void is acceptable here because it is a command handler, and the try/catch covers the awaited part. Blocking with Wait() is not an option, because it would freeze the UI thread.

Separately, after a new booking the code calls SearchUnitDate with the check-in and then awaits RequestReservation. Term is not refreshed, so it probably keeps showing the previous week. I'll set Term from UnitDate to UnitDate.AddDays(6) after the reload, using the same invariant short-date format. A test should check that IsBusy stays true during the export, that a thrown exception shows the error popup, and that Term matches the new week after booking.